The test that checks a bad month, an impossible date and a non-numeric customer code repeats the same four steps three times: set a bad value, press F2, check that focus stays on that box, then restore a good value. The repetition makes the test hard to read and easy to get wrong when cases change. I want it written once and fed the three cases, with the same checks.

Right now the test sets "taisyo_m" to "13", calls f2(form, false), asserts the box is form.ActiveControl, and resets it to "12". It then does the same for "syori_ymd_to" with "20260230", resetting it to yyyymmdd(thisMonth), and for "tok_cd_fr" with "10a", resetting it to "". Each block differs only in the control name, the bad value and the restore value. That makes a table of three-part tuples a natural fit, looped over with one body. A parameterized theory would be the other option, but the cases share form state built earlier in the method and feed one combined Messages assertion afterward, so a loop inside the same test is the simpler choice.

The order of the cases has to stay the same, because the Messages assertion that follows expects "HMSVCOMN_03" and then "HMSVCOMN_02" three times, in sequence. The restore value must also be applied before the next case, so only one box is bad when f2 runs. Apart from the loop, the test should pin down exactly what it already checks: focus lands on the offending control each time, and the message list matches.